The wrapper tests cover only part of what callers actually do. Nothing checks that lines added to the earnings collection can be cleared and removed cleanly, leaving the line count, imputed flags and total as they were. Nothing checks that 401(k) and catch-up pre-tax plans lower federal withholding or show up in the calculation description. Both paths are used in real payroll runs, so they need regression coverage that pins the expected results.

Right now the earnings test only zeroes everything with ZeroAll, recalculates and asserts that FedWH is zero. I want to extend it. I add a 300 line through Earnings.Add, clear the first existing line with ClearLine, remove the added line with RemoveLine, then recalculate. The collection should be back to two lines, and the first line should no longer be imputed. TotalEarnings should be 0.0. This pins down two things. RemoveLine must really drop the line instead of zeroing it. ClearLine must reset both the amount and the imputed flag. I still need to confirm in the earnings class that clearing resets IsImputed and does not just zero the amount.

For DescribesTheCalculation I add two pre-tax plans through PreTaxPlans.AddPlan: a 401(k) plan for 60 and a Plan401kCatchUp plan for 40. With those, federal withholding on the CA 1000 case drops from 80.8 to 68.8. That is 12.0 less on 100 of deductions, which is probably the bracket rate at this wage. The federal CalcDesc should name each plan. The test expects "(401(k) Plan)" for the regular plan and "(Plan401kCatchUp)" for the catch-up. So the description seems to give a friendly label for some plan types and fall back to the enum name for others. I need to check how the federal tax object builds those labels, so the assertions match the real text rather than a guess. The existing checks on "annualized is", the state "Standard Exemption" line and NetPayDesc stay as they are.